When sending an email from the internet email panel, a fast server reply can arrive before the loading panel has slid in. The result (such as the sent mark) then shows on a panel that is not yet in place. The result should only appear once the panel has fully slid in.

Today the send path queues the loading panel by setting sync to "appear_loading" and calls SendEmail right away. Update picks up that value on a later frame and starts the slide-in. Meanwhile SendEmail_waitForRequest yields on the WWW request and goes straight on to error checking and showing the result. If the reply is quick, that runs before Update has acted on the queued state. The outcome view is then set up while the panel is still off position or faded.

The simplest fix is in the coroutine itself. After the request returns, it yields one frame at a time while sync is still "appear_loading", then continues as before. This orders reply handling after the slide-in starts without touching the request or Update. I'll also extend the comment at the call site to say the reply waits. I should probably check that Update always moves sync away from that value, or the coroutine would wait forever.

A test should pin down the end state. With a GotoY target set, once interok is showing and inter1 is not, inter_rct's anchored y should equal that target and int_all_cvg's alpha should be 1.